The business-rule classes are cluttered with casts that do nothing. These include (long) on DMConstants domain constants passed to unit-conversion and abbreviation calls, a (double) on a casing outer diameter, and a re-cast of an attribute to its own type. They add noise and hide intent. Strip them so the rules read plainly, with no change to behaviour or messages.

Across the business rules, calls such as GetMUAbreviation and GetValueInUS receive DMConstants.domain_Depth_Length or domain_PipeSize wrapped in an explicit (long) cast. That cast is probably redundant because the constants are likely already long, or convert implicitly to the parameter type. I still need to confirm their declared type and the parameter types, so that dropping the cast does not select a different overload. The casing OD check casts CS.sODm to double even though it is compared against a value already cast to double. The Checkpoint check casts aAttribute to Kernel.Description.Attribute, which is already its declared type. These are tidy-ups, not fixes.

I only remove the casts. I am not reworking the comparisons or the message formatting. I keep the (double) on rfs.sIDm for now, because its source type is less certain. If sODm were an integer or decimal type, removing its cast could change the comparison, so I verify its type first. A build with no new overload ambiguity, plus the existing rule tests showing identical pass/fail results and message text, is the real check.